The FixturesSelected event on the layout editor grid is declared as a plain RoutedEventHandler. Subscribers can't get at the fixture selection data without casting, and a typed handler attached in code doesn't match the event's declared type. The event should expose the selection-specific handler type so listeners get the selection directly.

FixturesSelectedEvent is registered with EventManager using typeof(FixtureSelectionEventHandler) as its handler type. The CLR event wrapper, FixturesSelected, is typed as RoutedEventHandler instead. The wrapper just forwards to AddHandler and RemoveHandler. C# code subscribing through it therefore has to supply a RoutedEventHandler. AddHandler accepts a RoutedEventHandler as well as the registered handler type, so that subscription works at runtime. A handler written with the proper FixtureSelectionEventHandler signature won't compile against the wrapper either. The fix is to declare the wrapper with FixtureSelectionEventHandler so it matches the registration.

The add and remove bodies stay as they are. NotifySelection, which raises the event, probably already builds the matching event args, but I'll check that it does. Existing subscribers that use a RoutedEventHandler signature need a look, because they'll stop compiling or need new signatures. XAML-attached handlers should be checked too. A test should subscribe through the CLR event with a FixtureSelectionEventHandler, trigger a selection, and assert the handler receives the selected fixtures and the preview flag.